The loop-length table for both decks holds eleven empty strings, so no loop size has a name to match. The bounce buttons send their own BOUNCE_n codes, and turning a loop on sends "PLAY" instead of a length. Each loop length, from 1/32 beat up to 32 beats, should be a real localized label, so that the combo box, the bounce buttons and loop playback all agree on one loop size.

Today LOOP_BeatTimeArray is eleven blank entries, indices 0 to 10, and nothing ties a slot to a length. I will fill the slots in ascending order with the localized ComboBox3_Items strings: 1/32, 1/16, 1/8, 1/4, half beat, one beat, then 2, 4, 8, 16 and 32 beats. I am using the resource strings rather than fixed literals because they are probably the same texts the loop-size combo box shows, so one value can both display a length and identify it. A parallel table of numbers would be a second source of truth that could drift from the labels.

Other code has to follow. In Button_LoopBounceDown, each button should pass the label for the length it shows instead of BOUNCE_n, and the loop-on path should pass a length instead of "PLAY". That path uses CHOOSE_BEAT_TIME_01_32, which differs from the table's 1/32 key and still needs a look. The startup default LOOP_BeatTime = 4 now means half a beat, so its comment must say so. A test should check that every label a caller passes matches an entry in the table and maps to the intended length, and that index 4 resolves to half a beat.